The join and CDN-publish state in the live engines goes stale. If entering a room fails, the engine still believes it has joined the channel. After CDN publishing stops, the old publishing URL is kept. Later joins, leaves and republishes then act on wrong state. Failures should leave the state accurate.

In the Tencent join path, `_isJoinedChannel` is set to true only after `EnterRoom` returns. The enter-room callback then calls `Engine.DoJoinChannelSuccess()` whatever the result is. So the engine never records a failed entry, and the flag stays true. The callback may also run before the flag is set, though that probably depends on threading I still need to check. I'll set the flag before calling `EnterRoom`. Then the callback is the last writer: it keeps the flag on success and clears it on failure. That is only possible if the callback can reach the field, so `_isJoinedChannel` has to become `protected internal` on the base engine. The Kwai callback needs the same success/failure split.

On the stop-publish path, `_publishingUrl` stays set after `StopPublishCDNStream()`. A later stop or leave then acts on a URL that is no longer being published. For Tencent I'll clear it right after the stop call. For Kwai I'll clear it only when removal reports success. Tests should check three things. A failed enter-room result leaves the engine not joined. A successful one fires join success. The URL is empty once stopping succeeds.